When the tool builds a sync script, some generated statements do not end with a line break. The last clause of an ALTER TABLE (the DROP COLUMN part), and the bodies of procedures and views such as `p_count` or the one reading `whiz_b.orders`, can run straight into whatever follows. Every generated statement should end on its own line so the script reads cleanly and can be run as is.

Right now the ALTER TABLE builder puts together `strSQLScript` as "ALTER TABLE " + name, then sqlAdd, sqlAlter and sqlDrop, each after "\r\n\t". The string stops at sqlDrop with no terminator. When the next object's script is joined on, the DROP COLUMN text can share a line with the next statement. Procedure and view bodies probably have the same problem, since the tests I want to tighten cover `p_count` and the `whiz_b.orders` body too. Those code paths are elsewhere and still need a look. I'd rather end each statement with "\r\n" where it is built than add separators where the pieces are joined. Some output already carries its own spacing: the script is expected to keep "MERGE IS NOT IMPLMENTED */\n\n\nCREATE ALGORITHM" intact, and a blanket separator at the join could add extra blank lines there. Empty sqlAdd or sqlAlter parts still produce their "\r\n\t" lines, and I'm leaving that alone.

The tests should check that a newline directly follows "DROP COLUMN created" and "DROP COLUMN phone", in the A-to-B and B-to-A directions. They should check the same after the `p_count` body and after "FROM whiz_b.orders". The assertions use "\n" while the builder writes "\r\n", so `Ui.Script` probably normalizes line endings. I should confirm that before relying on it.